Several source files in the POS client carry long using-directive lists. Many of those namespaces are never referenced any more: customer CRM, SMS templates, payment settings, employee info, login, member card and organ-define proxies, and the SmartPos service and db layers. This dead clutter hides each file's real dependencies, slows reading and review, and makes later refactors riskier. The imports in each file should match what its code actually uses, with behaviour left unchanged.

This file imports a lot of namespaces it probably no longer uses: the CrmModel.Customer and Member.SMSTemplate local models, the three PaymentSetting namespaces, UserSetting.EmployeeInfo, SmartPos.ModelMain, and the Proxy namespaces for CrmManage.Customer, Member.MemberCard, Operator.Login and Setting.OrganDefine. SmartPos.Service and Service.db are in the same group. The body seems to rely only on BizCom, Member.Archive, Sale.SaleOrder, the Member.Archive and Setting proxies, SysBase.Base and System.Collections.Generic. Those stay. The leftovers probably come from code that was moved or deleted while its imports were not.

I'm doing this by hand, one directive at a time, not by bulk-applying an IDE cleanup across the solution. That keeps the change reviewable and lets me check each removal against the compiler. The same tidy-up is happening in the print, trade-detail, sale-index and printer helper files, so this is one pass over the client. The main risk is an extension method or type whose namespace is imported here but not named obviously in the body. Removing that import would break the build or switch overload resolution to a different extension. So each removed namespace still needs a check that no extension methods are picked up from it. No runtime behaviour should change. The real test is a clean build of the whole solution with no new errors or warnings, plus the existing member and sale flows running as before.